The generated Java binding code for BrowserSwitchOptions, and similar Braintree bindings, has extra noise that makes it harder to read and review. Several property getters and native callback methods store a result in a temporary local only to return it on the next line. The Uri and JSONObject argument marshalling casts a value to Java.Lang.Object just to read its Handle. I want these members simplified to return results directly and read the handle without the cast. Behaviour, null handling and JNI ownership semantics must stay exactly the same, so the bindings stay correct while becoming easier to maintain.

Right now several members in BrowserSwitchOptions use the same two-step pattern. The IsLaunchAsNewTask getter calls InvokeVirtualBooleanMethod with the id "isLaunchAsNewTask.()Z", assigns the result to __rm, then returns __rm. The RequestCode getter does the same with InvokeVirtualInt32Method and "getRequestCode.()I". The native callbacks for metadata, returnUrlScheme and url each compute JNIEnv.ToLocalJniHandle of the managed Invoke call, store it in an IntPtr named __ret, and return that. None of these temporaries is used for anything else, so they only add lines.

In the metadata(JSONObject) and url(Uri) invokers, the argument goes into a stackalloc'd JniArgumentValue array. The value is IntPtr.Zero when p0 is null, and otherwise it is the Handle of p0 after a cast to global::Java.Lang.Object. JSONObject and Android.Net.Uri probably already expose Handle through their Java.Lang.Object base, which would make the upcast redundant. Before I rely on that I need to confirm that neither type declares a conflicting Handle member, so that p0.Handle resolves to the same property as the cast does. If one did, dropping the cast would silently change which member is read.

I am choosing a plain inline return over other tidy-ups the code suggests. One option is to remove the empty try/finally blocks around the getters. Those blocks are part of the generator's uniform shape and cost nothing at runtime, so I am leaving them alone to keep this change narrow. The same goes for the `var __rm` followed by GetObject with TransferLocalRef in the object-returning invokers. There __rm is actually consumed, because its Handle is passed on with ownership transfer, so it has to stay. Only temporaries that are assigned and immediately returned go away.

The edge cases are about null and ownership. The null check on p0 must still produce IntPtr.Zero, which Java sees as null. The callbacks must still read incoming references with DoNotTransfer and return a local reference through ToLocalJniHandle, so the caller's reference is not deleted and the return value is a fresh local ref. Returning the expression directly preserves all of this, because evaluation order and the call itself are unchanged. For the bool and int getters, returning the invoke result directly is an identical value.

The same pattern appears in another binding in this namespace. Its RequestCode getter and its getStatus.()I getter use the temporary __rm the same way, so I am simplifying those too for consistency. After that, a search for other `__ret` or redundant-`__rm` occurrences across the Braintree bindings is worth a look, so the codebase doesn't end up half-converted.

Testing should pin down that behaviour did not move. Reading IsLaunchAsNewTask and RequestCode should return the same values the Java side sets. Calling Metadata and Url with null should pass Java null and still return a BrowserSwitchOptions. Calling them with real objects should round-trip, with the Java getters returning the objects that were set. A Java subclass invoking the overridden callbacks should receive a valid local reference back. A compile check also matters, because it confirms that p0.Handle resolves without the cast for both Uri and JSONObject.